The test helper in the WelraNo.Tests.App namespace builds login entries field by field, duplicating setup logic that a shared core test helper probably already provides. The helper should reuse that shared setup so both test areas stay consistent and maintenance is done in one place.

Right now the private `Anmeldung` helper creates an `Eintrag` with `t.NeuerEintrag(EintragsArt.Anmeldung)`. It then sets "Title", "UserName" and "URL" by hand and stores a password "Geheim-" + titel through `GeschuetzterWert.AusText` into the protected "Password" field. `WelraNo.Tests.Kern.Hilfen.Anmeldung` probably already does the same work, taking the tresor, title, user, password and website. Keeping two copies means any change to how a login entry is built has to be made twice, and they can drift apart.

I'll delegate to the Kern helper and pass "Geheim-" + titel explicitly, so the password value stays as it is. The only extra here is notes, so I keep setting "Notes" locally instead of widening the shared helper's signature. I still need to check that the Kern helper sets the same field names and disposes the protected value the way the current code does. Existing app tests that check title, user, URL or password should keep passing unchanged. That is the regression to watch.